The Sercos3 device editor project (PELTELOR.ElreVia.DeviceEditorSercos3) has many source files importing _3S.ElreVia namespaces they never use. This clutters the headers and hides which assemblies each file really depends on. The files should import only what they need, with behaviour unchanged.

This file pulls in namespaces such as _3S.ElreVia.Engine, Core.DataTypes, Core.Projects, Core.XMLUtilities, DeviceIdentification, OnlineContrib and UtilitiesContrib. As far as I can tell, nothing in the file resolves a type from them. The other editor files have the same kind of leftovers, for example Sercos3Utilities, Controls.Collections and OnlineDialogs. Some of those names probably do not even match real namespaces, like Core.Object and XMLUtilities at the top level. That suggests they were copied over from another editor and never pruned. I'll trim the headers of the whole project in one pass. Doing it file by file would leave the dependency picture half cleaned.

I'll remove a using only after checking that no type in the file still binds through it. That includes extension methods, attributes and names that are only ambiguous when two namespaces are both in scope. Dropping a namespace can also change how a short name resolves, so that needs a look too. This change has no runtime behaviour to test. The check is that the project still compiles with no new warnings. Once that holds, any project references that are left with no users might be dropped too, but that needs a separate look.